The scripted player cannot yet handle all of levels 3 and 4 on its own, so the tests still rely on their own mouse helpers. Its screen text leaves out world objects that are only drawn meshes, such as butterflies a level asks the player to count, so a script cannot see them. A touch button that is held down looks the same as one that is released. Its drag sometimes presses the mouse before a world object has noticed the pointer. The player should report what a human would see and drag reliably, so the level tests can use it directly.

Right now `Describe` adds a line only for objects that `Shown` returns text for, meaning text, clickables, touch buttons and interactables. A plain world object with a `MeshRenderer`, like a butterfly the player has to count, never makes it into the screen text. For a `HandTouchButton`, the label includes " (disabled)" only when its collider is off and shows nothing about whether it is held down. `Drag` points at the source, calls a single `Step()` and then presses the button. The level 3 tests had their own drag that did the same thing, and I am moving those tests onto the player's `Drag`, so this behaviour needs to be right.

A single frame is probably too short for a pointer-driven component to register the hover before the button goes down. I will give it `Run(0.3f)` first, which matches how the tests already wait between clicks. For meshes, I want enabled renderers that are inside the main camera's view to be listed as "Name: (in view)". Putting them only in the `else` branch after `Shown` keeps any object that already has a description from being listed twice. To decide whether something is in view I need the same projection that `Point` already computes inline for the mouse position. I will move that into a `View(camera, position)` helper that returns normalised x and y from -1 to 1 plus the depth. `Point` will map that result to pixels, and `Describe` will test z > 0 and |x|, |y| <= 1. I could use Unity's `WorldToViewportPoint` instead, but keeping one hand-written projection means the pointer and the visibility check can never disagree. The mouse position `Point` produces stays the same as before.

There are some edge cases. Points behind the camera give a negative z, and the z check rejects them before the ratios matter. A point with depth exactly zero would divide by zero, and the result then fails the range checks. The check uses only the transform's pivot, not its bounds, so a mesh that is partly on screen can be missed or included depending on where its pivot is. That should be fine for small things to count. If there is no main camera, the mesh branch is skipped. For the touch button, " (pressed)" comes before " (disabled)" so both can appear together. I still need to confirm that `touch.Pressed` is readable from here.

For tests, the level 3 run should drag each solver onto "DropZone" through the player and go on to the next task. The level 4 keypad should accept clicks by label. A test on the screen should show a butterfly as "(in view)" while it is on camera and drop it once it is off screen, and a touch button should show " (pressed)" only while it is held.